The owner-change fade coroutine in MapZoneOwner uses terse single-letter locals. The parameter is `nO` and the fade timestamps are `c` and `n`. Anyone reading the fade logic has to reverse-engineer which value is the current time and which is the deadline. I want these renamed to descriptive names so the fade-out/fade-in code reads clearly. Behaviour, timing and visuals must stay exactly as they are, since this is purely a readability cleanup.

ChangeOwner takes the new owner as `nO` and leaves at once if it equals `_owner`. Otherwise it fades the current sprite out, provided the current owner isn't None. It does this by reading Time.realtimeSinceStartup into `c` and setting `n` to `c + fadeTime`. It then loops while `c < n`, lerping zoneRenderer.color by `(n - c) / fadeTime` each frame. Next it assigns `_owner`, picks the sprite at `(int)_owner - 1`, and runs the mirror-image fade in. The logic is fine. The problem is that `c` and `n` look alike and say nothing about their roles, and `nO` could mean anything.

I'll rename the parameter to `newOwner` and the locals to `now` and `end`. Those names state that one is the sampled clock and the other is the deadline. That makes the lerp factor `(end - now) / fadeTime` readable as the remaining fraction. I'm keeping the shared declaration of both floats at the top, because both fade loops reuse them. Splitting them per block would be a structural change I don't need here.

Nothing else moves. The early-exit comment, the sprite index mapping, the None checks and the unscaled time source all stay. The existing caveat that sets made during a fade can overlap also stays. A test isn't really warranted beyond confirming the fades still look and time the same. Only local names change, so no callers are affected.